Loading a Character Builder file does not list the character's powers properly: the power list is wrong instead of having one entry per power. The at-will, encounter and daily colours also come out transparent. Each power should appear, coloured by its frequency, so players can use the list at the table.

Power.getPowers walks xml.Elements("CharacterSheet").Elements("PowerStats") and builds a Power from each element it finds. That element is the container, so it probably gets one odd Power per PowerStats block rather than one per power inside it. Going one level deeper to the "Power" children gives one Power per entry. Dnd4eCharacter's constructor fills its powers dictionary from this method, so the fix carries through there. I should still check that the Power(XElement) constructor expects a single Power element.

The colours are a separate bug. Color.FromArgb(int) reads the top byte as alpha. 6000482, 8461362 and 4277058 are all below 0x01000000, so alpha is 0 and the colours are fully transparent. I could rewrite them as hex literals with an FF prefix. Wrapping them in Color.FromArgb(255, …) keeps the familiar numbers and makes the opacity explicit. The text colours are named colours and stay as they are.

A test should load the sample file, check that the number of powers matches the Power elements under PowerStats, and check that AtWill, Encounter and Daily each have A == 255.